The delivery-stage code is hard to read and maintain. Unused imports pile up at the top, and several locals are unused or misnamed. The worst case is the stage switch. The variable called `idreparto` actually holds the stage image, and the one called `desreparto` holds the process code. Anyone reading the grid update could easily write them to the wrong columns. Other spots are cluttered too: a bookmark variable that is never read, a redundant string cast, and a temporary used only to delete a record. The code should be tidied without changing what moving orders between stages does.

Right now `Pasar_Procesos` picks two strings from `GBpr` according to the stage code. For "E", "C" and "F" it takes the `proceso…` value and the matching `imagen…` value. Any other code, including "0", leaves both empty. The names are swapped relative to their meaning. `desreparto` receives the process code and goes into the row's "procesoid" column. `idreparto` receives the image and goes into "proceso". The assignments are correct, but the names invite a future mix-up. I'll rename them to `codproceso` and `imagen` so each name matches what it holds and where it is written. The switch logic and the target columns stay exactly as they are.

The rest is dead weight. After `repalistar.MoveFirst()` a `backmark` is read from `get_BookMark()` and never used, so it can go. The `Edit()` that follows stays. In the default branch of the field copy, `Strings.Trim` already returns a string, so the explicit cast adds nothing. When the copied record is removed, the bookmark goes into a local, `regtodelete`, that exists only to be passed by `ref`. The other files in this cleanup already call `OpenFile` and `Sort` with plain values instead of ref temporaries. I'd like `Delete` to take `rep.get_BookMark()` directly in the same way. I still need to confirm that the `NSFile` signature accepts the argument by value, or that call won't compile. The unused usings can be dropped: FontAwesome, the MahApps icon pack, the MySql client and InteropServices. I need to check that nothing left in this file relies on them.

I considered restructuring the switch or the copy loop, but this pass should keep behaviour identical. As before, only the record at the current position is copied to `repfin` and deleted, even when the filter matches several. That stays untouched, and so does the comment describing it. A rename is far less risky than moving logic around in code that talks to a COM file layer.

A test should check that "E", "C" and "F" set "procesoid" to the matching process constant and "proceso" to the matching image. It should also check that "0" or any unknown code leaves both empty. A second check should confirm that after the copy the current record is gone from `rep` and present in `repfin`, with its string fields trimmed.